On the job allocation screen, the view is set up again each time it is initialised, and every setup adds a fresh click handler to the Accept and Reject buttons. After a few re-initialisations, one tap on Accept runs the accept flow several times, which can stack accept or delay dialogs or accept the job more than once. One tap on Reject likewise opens the reject dialog several times. Each button should do its action exactly once per tap, however many times the view has been initialised.

In the setup method, the Accept and Reject buttons get anonymous lambdas added to their Click events every time the method runs. A lambda cannot be detached later, so nothing removes the earlier ones. The switch button in the same block already avoids this by removing its handlers before adding them. Accept and Reject do not, so each extra initialisation adds one more live handler. A tap then calls JobAccepted or ShowAcceptDialog, or ShowRejectDialog, once per handler.

I'll follow the switch button's pattern. I'll move the two lambda bodies into named methods, AcceptButton_Click and ButtonReject_Click, and detach each one with -= before attaching it with +=. Detaching a handler that isn't attached does nothing, so the first run is fine. Every later run leaves exactly one handler. The bodies stay as they are: still wrapped in Activity.RunOnUiThread, with a stacked job accepted at once and a single job going through the delay-reasons dialog. I could have guarded with a flag or attached handlers only in a one-time constructor. But the -= / += pair matches what is already here, and it copes if the buttons are looked up again.

One edge case: the named methods read currentJob when tapped, not when attached, just as the lambdas did. So a re-initialisation that loads a different job is still handled correctly. A test should initialise the view several times, tap Accept once, and check that the accept path or the dialog runs exactly once. It should do the same for Reject, and cover both a stacked job and a single job.